The end-to-end view-model test suite has grown heavy, and several tests cover edge paths rather than core journeys. Trim it across the test classes, including the expired-token session check, so that the suite keeps only the main scenarios and stays quick and easy to maintain.

In this class, Unauthorized_EndsTheSession logs in a farmer and loads a CartViewModel, then checks that Ui.Expired is still 0. It then sets Settings.AuthToken to "expired-token" and reloads the cart. It expects Ui.Expired to reach 1 and the SomethingWentWrong alert to show. Last, it expects AddOrRemoveToCart to return false and Ui.Expired to reach 2. The test leans on the fixture treating that token as unauthorized and on a counter in the Ui double. That ties the suite closely to how expiry is signalled, and it probably needs more care than the main flows.

I delete the whole test and change nothing else here. The first-name validation test above it stays as it is. The same pruning runs across the other test classes, so it is one consistent trim rather than a single-file fix. After that I still need to check whether Ui.Expired or the expired-token handling in the fixture is used anywhere else. If not, they can go too. I also need to drop any using directives that are left unused.